The app test harness has no way to run the app under another council's configuration. Features such as community clean-ups and local information appear only when the configuration turns them on, so they cannot be tested end to end. Tests need to change the configuration and see the first screen as that build would.

The fixture starts the app once, with the default configuration, and tests drive it through Run, Input and Phone. Nothing lets a test change IConfiguration. Flags such as ShowCommunityCleanUps, ShowLocalInfo and LocalInfoAuthorityId are probably read when the first screen is built. Changing them after start-up therefore does nothing visible until that screen is shown again. I'll add a fixture method that takes a delegate. On the app's thread, inside Run, it resolves IConfiguration from Mvx, applies the change, and calls Start on the resolved IMvxAppStart so the first view model reads the new values. It then pumps the phone and returns Phone.Screen(). That needs the MvvmCross.Core.ViewModels using.

Rebuilding the fixture per council would be slow, and it would also fight the shared "App" collection. Reusing the real app start is closer to what a person sees. The catch is that the configuration is shared across tests. Each test has to save the values it changes and put them back when it is disposed, which the new clean-ups and local-info tests do. Tests should pin down that the buttons appear only after the flag is turned on.